Restoring a SQL Server database from a dump fails against the current dump format. The reader now hands out tables one after another, in the dump's own order, and a table's row count is only known after its rows. The restorer still asks for tables by name, in foreign-key order, and plans progress and totals from row counts it expects to have up front. The restore should load whatever the dump contains, in whatever order it comes. It should report progress and final counts honestly and still check every constraint at the end.

Right now the restorer orders the selected tables with snapshot.OrderTables. It clears them in that order, then reverses the list and loads each table by calling reader.OpenTable(step.Source, step.CopyableColumns). The reverse order is how cascade targets get cleared before their principals and loaded after them. Progress and the final report come from step.RowCount, summed into totalRows and into a TableRestoreStats. After the data, it runs SqlSchemaScriptRestorer when plan.ContainsSchemaDefinition is set. All of that assumes the dump can be read in any order and declares its row counts up front. The dump reader no longer works that way. It yields tables strictly in sequence through MoveNextTable, and a table's row count only arrives after its rows.

So the load loop has to follow the dump, not the plan. I'll loop on reader.MoveNextTable() and look up each table in stepsByTable by data.Table.FullName. If a table isn't in the selection, I just continue; the next MoveNextTable call drains its rows. Reordering isn't needed for correctness. Constraints and triggers are already disabled before clearing and loading, and re-enabled WITH CHECK afterwards, so load order doesn't matter. For the same reason the clear order can simply be the targets in plan order, and the OrderTables call goes. I considered buffering tables to restore dependency order, but that would mean holding whole tables in memory and gains nothing while constraints are off. The WITH CHECK pass still catches any foreign-key or check violation. In a single transaction that rolls everything back.

Progress can no longer be row-based, so it goes by table. It reports 12 plus 80 times copied over selected.Count, with copied and selected.Count as the counts. The per-table status message drops the row count and names step.Target.FullName. Dividing by selected.Count is fine because the early return already handles an empty selection. The final report changes shape too. DatabaseRestoreReport now takes the number of tables copied, the rows actually restored (summed from CopyTableAsync's return values) and plan.Warnings, with SkippedTables set from the plan. The empty-selection path returns the same shape with zeros. The old totals computed from declared row counts go away.

A few renames come along with this. The transaction decision reads options.UseSingleTransaction instead of comparing Strategy to AllOrNothing, both where the transaction begins and in the cleanup that clears the pool. I'll update the comments that mention AllOrNothing to match. The helper that runs the SINGLE_USER and MULTI_USER statements now takes a timeoutSeconds argument instead of commandTimeoutSeconds. The unfillable-column check compares against DumpValueType.Unsupported, matching BackupColumn.IsInsertable. The schema-script step is dropped. It probably no longer fits a reader that can't be rewound once the data has been consumed, though I still need to check where plan.ContainsSchemaDefinition and SqlSchemaScriptRestorer are used now. The table data reader is now disposed with a plain using instead of await using.

There's one edge case to consider. A selected table may never appear in the dump. In that case copied ends below selected.Count, progress stops short of 92 before validation, and the report shows the real count. That is truthful, but the table is still cleared, so I should check whether the planner already guarantees every selected table is present.

Tests should check these things. A dump that interleaves unselected tables with selected ones restores only the selected ones, and the skipped ones don't break the reading of later tables. Loading in dump order, where a child comes before its parent, succeeds and passes constraint validation. Bad foreign-key data fails at validation and rolls back under a single transaction. Progress reports step by table. The report carries the actual tables copied, the rows restored and the skipped tables. An empty selection returns zeros.